The Correios letter report is unreliable in several ways. Built with only an Expedidor, it fails on items in production because the XML path and the remaining label numbers are never set. Within one run, leftover numbers from the other sequence can be handed out again. Multi-line content never gets RTF paragraph breaks. Once one item overflows a page or fails, every later item gets the same error code. A missing party name or AR content crashes generation. Each item should be numbered, formatted and coded on its own, so the output and error codes can be trusted.

I start with the numbering branch for items in production. It sets _proximoNumeroEtiqueta to the first Cuiabá Ambiental number and reads the last used label and the count of generated letters from the XML at _path. It then indexes _etiquetasRemanescentesdeVG by that count so leftover numbers are used first. The constructor that takes only an Expedidor leaves _path and the remaining numbers null. Its own summary admits that generation still reads them, so calling Count() on a null list throws. AtualizarUltimaEtiquetaXML also receives the null path and goes on to File.Exists. I want that constructor to number production items without the remaining numbers or the XML. So I guard the index lookup with a null check, and I return early from AtualizarUltimaEtiquetaXML when path is null. I still need to check that PegarNumeroUltimaEtiquetaUtilizadaXML and GetQtdeCartasGeradas tolerate a null path. I am not changing them, so if they don't, this path still breaks.

The index into the remaining list is only the count of letters recorded in the XML. Letters numbered earlier in the same run are probably not in the XML yet, so two items in one run can land on the same index and get the same leftover number. I add to the count the entries in ListaArquivosCorreiosXML that already have an NR_CORREIO. That counts what this run has handed out, and the comment's invariant holds again: the list index equals the count of generated letters. An alternative is a separate counter field, but that would duplicate state that the list already holds.

For the content variables, multi-line text calls Replace(novambuffer, "\\par\r\n") and throws the result away. Only GerarRtf touches the text, and the comment even records that the result is discarded. The fix is to assign the result, in both places where this pattern appears: conteudoDoc.Conteudo and the predefined field value. I rewrite the comment to describe the intended behaviour. Single-line content keeps having CR and LF stripped.

The error codes are built from class-level flags: _textoConteudoUltrapassou1Pagina, _textoArUltrapassou1Pagina and _houveProblemaAoGerarCONTEUDO_CartaDoItem. They are set to true and never cleared per item, so after one item overflows, every later item reports codes 0001, 0002 or 0008. That probably also blocks the check that needs both page codes to be zero. I don't want to reset the fields, because other code probably reads them as run-wide summaries through the TextoArUltrapassou1Pagina style properties. Instead I add local booleans that are set alongside the fields with a chained assignment, and I build the codes from the locals. The run-wide flags keep their meaning and each item gets its own code.

In GerarDocumentoCorreio, the null handling on the name and AR content is written as etiqueta.NOME_PARTE.Replace(...) ?? "". Replace runs on the null first and throws, so the fallback never applies. I coalesce before calling Replace, for both NOME_PARTE and conteudo.

Tests should cover these cases. A report built with only an Expedidor should number production items without throwing and without touching any file. With three remaining numbers and no XML history, three production items in one run should get three distinct leftover numbers, in list order. Multi-line content should come out with \par breaks. A run where only the first item overflows should give later items code zero. A null NOME_PARTE or conteudo should produce empty replacements instead of an exception.